Middle-clicking (or using any mouse button other than left or right) on the add-layer button currently removes a layer, as if it were a right click. Only left click should add and right click remove. Other buttons should leave the layers and the grid unchanged.

In sbToolStripButton_addLayer_MouseDown the new count is computed as rom.nodeNum plus 1 when e.Button is Left and minus 1 otherwise. So any button that is not Left, such as Middle or an extra side button, falls into the removal path. The only guard is the range check that returns when the new count is at or below 0 or above 32. The cause is the two-way ternary treating "not left" as "right". I will keep the existing arithmetic and bounds check and add an early return when the button is neither Left nor Right. That is smaller than reworking the ternary into a switch and keeps the 1..32 limits exactly as they are. I will update the comment to say that other buttons do nothing.

The mask button, sbToolStripButton_addMask_MouseDown, probably uses the same pattern and needs a look for the same guard. The test should middle-click both buttons on a fresh panel and confirm nothing changes: nodeNum stays 2 and the grid keeps 7 rows. It should do this before the existing right-click checks run.